The GUI misbehaves under Mono on Linux. With "show in task tray" enabled, closing the main window should only hide it to the tray, but Mono then also closes the form and tears down the service checker. Pressing the keyboard shortcut that starts the server also makes the log list throw. The other hide-to-tray paths should leave the form in the same state as the close button does.

Right now, when SC_CLOSE arrives and mSettings.ShowInTaskTray is on, I call Hide() and set mIsClose. On Windows that is the whole story. Mono's X11 driver, though, follows SC_CLOSE with a WM_CLOSE of its own. That reaches OnClosing, which sets _quitEvent and lets the close go through. I could try to filter the extra message in WndProc, but OnClosing is where every close ends up, so I am adding a one-shot mCancelNextClose flag there instead. It is armed only when Type.GetType("Mono.Runtime") is non-null, so on Windows no later close is swallowed. OnClosing clears the flag, cancels, and returns before _quitEvent.Set(). The flag must stay one-shot, or a real Exit could be blocked. Two other places hide to the tray with Hide() but never set mIsClose, so I set it there too.

The key problem is separate. The start-server shortcut case clicks startTFTPServerToolStripMenuItem, but the keystroke then carries on to the log list. Under Mono its type-ahead throws on the "TFTP ..." lines. Setting e.Handled = e.Control keeps the key away from the list only when Control is held, and plain typing is unchanged. Tests should check that on Mono a tray close hides the form without setting _quitEvent, that a later real close still goes through, and that the shortcut no longer throws.